The pages that share the bottom menu bar (home/filter, orders, events, basket) each wire up the same four tap handlers, but every page names the recognizer variables differently. In this page they are tapimages_home, tapimages_order, tapimages_ivents and tapimages_bascket. Elsewhere they are tapGestureRecognizer1, tgrBasket or stckOrders_tap. That makes the pages hard to compare and easy to break when someone edits one and not the others. I want one naming convention for these locals across all menu-bar pages, with no change to behaviour: same targets, same highlight timers, same navigation.

In the page constructor, after the SQLite connection is obtained, four TapGestureRecognizer locals are created. Each is attached to one of stckHome, stckOrders, stckIvents and stckBascket. Each handler sets the stack's Opacity to 1 and its BackgroundColor to "11183c", then starts a Device timer that calls Reset_tab_highlight. The home timer runs for 0.5 seconds and the others for 0.3 seconds. The home handler also shows FilterOverlay and animates it. The other three call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. The logic is fine. The trouble is only the names, tapimages_home, tapimages_order and so on. They suggest images rather than menu stacks, and they match none of the sibling pages.

I settle on the pattern tap plus the stack's suffix: tapHome, tapOrders, tapIvents, tapBascket. Tying each name to the stack it serves makes every Add call read correctly at a glance. I keep the existing misspellings "Ivents" and "Bascket" on purpose, because they mirror stckIvents, stckBascket and MenuItemType.Bascket_gl. "Correcting" only the locals would break that link. I also considered pulling the four blocks into a shared helper or base class, since the pages are nearly identical. I decided against it here because the handlers differ between pages: this page highlights and starts timers in all four handlers, while in several siblings the orders, events and basket handlers only navigate. A pure rename keeps the change reviewable and risk-free.

The same rename has to happen in every page that carries this bottom bar. I will apply tapHome, tapOrders, tapIvents and tapBascket to the other pages that now use tapGestureRecognizer1–4, stckX_tap or tgrX. In one of them that means tgrBasket becomes tapBascket for consistency. Each name is a local inside a constructor, so there is no cross-file collision. Still, within each constructor I must check that no other local already uses one of the new names.

Behaviour should be identical, so no new test logic is needed. The build must compile, since a missed reference to an old name would fail there. A quick manual check is worthwhile: tapping each of the four stacks on this page should still highlight it, revert through Reset_tab_highlight, and navigate or open the filter overlay as before.